If I open a path in the path view from one of its section nodes, then run Sync to VC and refresh the robot node in the browser, the view stops refreshing properly. A message mentioning RefreshItemList gets logged, and the view no longer reliably shows the path's moves. The view should stay attached to the open section and keep showing every move of the path after syncing and refreshing.

In the Sync to VC code, after `PathNb.LgPath.UpdatePath()`, the path's tree node is updated with `PathNb.UpdateTreeNode(PathNode, true, true)`. My guess is that the third argument makes the path's child nodes, including section nodes, get rebuilt instead of updated in place. The view opened from a section would then hold a node that is no longer in the browser tree. The next browser refresh of the robot would fail to tie the view back to its node and log the RefreshItemList message. I plan to call `UpdateTreeNode(PathNode, true)` here so the existing section node survives. I prefer this to teaching the view to find its section node again after every refresh, which would be a bigger change for what is probably one over-eager call. I still need to check that dropping the flag doesn't leave section nodes stale when the sync really changes the path's structure. I also need to look at other callers that pass the third flag, since they may cause the same problem.

The test should rebuild the exact sequence. It opens a new path, adds an air MoveL, and creates section "Cut_1". Then it closes the path and reopens it through the section node's "BROWSER_POPUPMENU_OPEN_PATH" menu. It confirms the sync dialog with OK, runs Sync to VC, and refreshes the robot node twice. It should then check two things: no log message after that point contains "RefreshItemList", and every `RsInstruction` in the path still has an item in the view.